Running an external backup process is unreliable. While the tool runs, none of its console output reaches the caller's output events. When it writes a lot of output, the backup can hang instead of finishing. When it fails, the error text should contain what the process actually printed on standard error and standard output, along with the exit code.

Separately, listing drives breaks when a drive is not ready, such as an empty card reader. Such drives should still be listed, not selected, and reported with zero sizes instead of throwing.

The provider attaches handlers to the process's error and output data events. Both handlers take processLock and forward e.Data through OnOutputReceived. Nothing starts asynchronous line reading before the lock is released for the wait, so those handlers probably never fire. Once the process exits with a nonzero ExitCode, the code calls StandardError.ReadToEnd and then StandardOutput.ReadToEnd. That means nobody drains either pipe while the process runs. A chatty tool can fill a pipe buffer and block, and the wait then never returns. Reading stderr to the end before stdout can stall the same way.

I'll call BeginErrorReadLine and BeginOutputReadLine right before Monitor.Exit. Each handler will also append non-null lines to its own StringBuilder, and the failure path will build its message from those builders instead of ReadToEnd. I can't simply keep ReadToEnd alongside the events, because once async reading has started on a stream, synchronous reads on it are not allowed. Starting the reads while the lock is still held is fine: any early callback just blocks on processLock until the wait begins. The builders are read after the lock is taken back in the finally, so that read is serialized with the callbacks. A null e.Data marks end of stream. I skip it for the builders but still forward it to OnOutputReceived as before. I still need to check which WaitForExit overload the code uses. Only the parameterless form guarantees the async readers have flushed.

In the drive listing, the inclusion flag already checks IsReady before DriveFormat. AvailableFreeSpace and TotalSize are still read unconditionally, and they throw on a drive that isn't ready, so I'll return 0 for both in that case.

Tests should cover three things. First, a process that writes heavily to stderr and exits nonzero must complete. Second, the resulting exception must carry both streams. Third, a not-ready drive must enumerate as unincluded with zero sizes.